The Twitter share service no longer compiles against the current shared models and resources. The social button state enum now uses ON/OFF values rather than the old names. The localized share strings also need to be resolved through the embedded resources namespace. After a successful Twitter share, the share button should again be marked as active. Error toasts should keep showing the server message, or the generic unknown-error label when there is none.

In this service, both share paths look up the Twitter share action in post.WallAvailableActions. After ShareOnTwitter runs, they set that action's State to SocialButtonStateSdo.Active and push the post through SocialActionUpdaterService. The error branch shows link.Message when it is non-empty and otherwise falls back to Share.TxtShareUnknownErrorLabel. The sibling services and the message bus are moving to SocialButtonStateSdo.ON/OFF and to the fully qualified EmbeddedResources.Share labels. The bare `Share` probably clashes with something in scope, such as a member or type named Share, so qualifying it removes the ambiguity. I keep the existing fallback logic as it is: an empty message still falls back here. This differs from the null-coalescing form used in another service, and I don't want to change behaviour in passing.

I map Active to ON at both call sites, because "pressed/active" corresponds to ON in the message bus. The assignment through the FirstOrDefault(...)! lookup still throws when no Twitter share action exists. I leave that as it is. A test should check that a successful share leaves the Twitter share action in the ON state. It should also check that an empty or null link message produces the unknown-error toast.